The TextFade component keeps the alpha it is working with in a private field named just `a`. That single letter is easy to mistake for the `a` channel of the text's color, which the same lines read and write. The field should get a name that says what it holds. This is part of a wider cleanup of vague local names across the game scripts. Fade behaviour must not change.

In Update, when `fadein` is set, the field `a` takes the current `text.color.a` plus `speedfadein * Time.deltaTime`. It is clamped to 1 and written back as a new Color that keeps r, g and b. `fadein` clears once the color's alpha equals 1. The fadeout branch mirrors this: it subtracts `speedfadeout * Time.deltaTime`, clamps to 0 and clears `fadeout` at 0. The trouble is that `this.a` and `this.text.color.a` sit side by side in the first line of each branch, so a reader can easily confuse the stored value with the color's channel. I'm renaming the field to `alpha`. Collapsing it into a local would also work, but a straight rename keeps the field and its private visibility exactly as they are.

Because the field is private, only this class should refer to it. The `fadeinout` path and any other uses further down the file still need a look so that none is missed. Serialized scene data shouldn't be affected, since the field is private and carries no serialization attribute in the lines I'm touching. A quick check should confirm that text still fades in to full alpha, fades out to zero, and stops at each bound as before.